When loading connection information for the connection info form, any failure inside the background worker is silently lost. The wait dialog closes and the method returns a null model as if nothing went wrong. The failure should reach the caller with its original message and cause, so the user sees a real error instead of an empty result.

The method starts a BackgroundWorker that builds a ConnectionInfoEcModel on a worker thread under the UI culture. It then blocks in waitForm.ShowDialog until RunWorkerCompleted closes the dialog, and returns the model. The completed handler is a parameterless delegate that only closes the form. If DoWork throws, BackgroundWorker catches the exception and hands it over in RunWorkerCompletedEventArgs.Error, but nothing reads it. So model stays null and the failure disappears. Callers probably then treat the null model as "no data" or fail later with an unrelated null reference.

I'll make the completed handler take its arguments, keep args.Error in a local captured before the dialog is closed, and check it once ShowDialog returns. Because the handler runs on the UI thread before the dialog closes, the local is set before the check. I'll rethrow on the calling thread, wrapped in an InvalidOperationException that keeps the original message and carries the original as its inner exception, so the stack trace isn't lost. Throwing from inside the handler would escape on the message loop instead of reaching this method's caller. A test should make DoWork fail and confirm the caller gets that exception with the original as inner, and that the success path still returns the model.